Several board-editor tools misbehave. The Magic Wand fails if the drag passes back over a tile it has already picked up. It also fails if the player taps again while its eight tiles are still being cleared one by one. Fire Ball, Crystal Ball, Magic Book and the enemy tools break when used on a cell with no chip, such as a block. "Exit Edit" does not stick while Booster or Enemy mode is selected. The wand should always clear its eight tiles, the tools should leave chipless cells alone, and exiting edit should really exit.

There are four separate faults, and they are all in how this class keeps its selection and reacts to input. The first is in AddChip. It tints the tile red, and it appends the name to objectNames before checking whether objectSelected already holds that name. Dragging back over a tile therefore records the name twice, although the dictionary holds the tile only once. ClearChipByWand then walks the first MAX_WAND names. For each one it looks up objectSelected and removes that entry before crushing the slot. When it reaches a repeated name, the entry is already gone and the lookup throws. The comments even describe this double recording as intended. I am moving the objectNames append after the ContainsKey early return, so each name is recorded once, in the order it was added. The red tint stays unconditional.

The second fault is timing. ClearChipByWand spends about 0.8 s clearing, with 0.1 s between tiles, and it reads objectSelected and objectNames live throughout. If the player presses during that time, the press probably resets or refills the selection; the press-handling code in Update still needs a look to be sure. The coroutine then reads names that no longer map to anything. I could block input while the coroutine runs, but that would make the editor feel stuck. Instead, the coroutine will first take a list of the selected GameObjects by mapping objectNames through objectSelected. It then clears both collections and works from that list. A new press starts a fresh selection while the old eight are still crushed. This uses Select and ToList, so I need to confirm that System.Linq is imported in this file. Because the list is built from objectNames, the first fix matters here too: a duplicate name would make the snapshot hold the same tile twice.

Third, the conversion tools call their ChangeChipBy methods with chip even when no chip is under the pointer. This covers Fire Ball, Crystal Ball and Magic Book in booster mode, and Spider, Frog and Penguine in enemy mode. A block cell has no chip, and the existing comment admits that nothing checks for null. I will test chip in each condition, using Unity's implicit bool on the object, so a chipless slot is simply left alone. Putting the check at the call site, rather than inside the six methods, keeps those methods' assumption of a valid chip intact.

Fourth, the "Exit Edit" button sets useBooster to false and shows the Canvas. But while edit_Booster or edit_Enemy is still set, the branch further down in the same OnGUI pass sets useBooster back to true. According to the comments, each toggle is drawn as on only while the others are off, and later toggles read the values just set above them. So setting edit_None to true on exit should turn the other modes off, and useBooster stays false. I also need to update the comment on the edit_Booster branch so it stops saying the exit only holds in None mode.

One edge case is a wand selection with fewer than MAX_WAND entries. The loop still indexes up to MAX_WAND, as it did before. I assume the coroutine only starts once eight distinct tiles are selected, and I should confirm that where it is started. The class comments on objectSelected, ClearChipByWand and AddChip all need rewording to match the new behaviour.

A test should run the board editor on a level and pick the Magic Wand. It should then stroke across the top row, going back over the first two cells before continuing, and check after a wait that all eight original chips are gone. Next it should drag along the row below and tap elsewhere about 0.2 s later, then check that all of that row's chips are gone too. Finally it should apply each bomb tool and the enemy mode to a block cell, check that the block is still there, and assert that no exceptions were raised.